The AJAX handler classes for the work-record pages (the die-discussion record handler and its sibling handlers) are hard to read. Every method names its response builder `ajaxtend`, which looks like a typo. In Search, the value holding the total number of pages is called `script`, which says nothing about what it holds. The request parameter lookup also wraps `page` in a cast to `System.Web.UI.Page` that adds only noise. I want these handlers to read clearly and use consistent names, with no change to what any request returns. They are copied often, and the confusing names spread with each copy.

Right now the handler's entry point reads the `para` request parameter through `((System.Web.UI.Page)page).Request.Params["para"]` and switches on it to dispatch to Search, Save, Del, GetList and the Query methods. Search, Save, Del, GetList, QueryUsers, QueryDept and QueryRole each create a `ZYXmlAjaxSend` named `ajaxtend`. They add text or collection parameters to it, then finish with `AddTextParam("re", flag)` and `Send(response)`. In Search, the second result table's first cell goes into a string called `script` (initialised to "1") and is then sent under the key "pageCount".

None of this is wrong at runtime. The problem is readability. `ajaxtend` reads like a misspelling of "ajaxSend". `script` suggests client script, not a page count, so anyone reading Search has to trace the value back to `ds.Tables[1]` to see what it is. The cast on `page` suggests the parameter is some looser type, which misleads readers about the constructor's contract. I still need to confirm the declared type of `page`. Dropping the cast only compiles if that type already exposes `Request`, and the sibling handler's constructor already reads `page.Request` and `page.Response` the same way once cleaned.

The approach is a pure rename plus removing the redundant cast. I could make a bigger change, such as pulling the repeated "create sender, add re, send" tail into a shared helper, since every method ends the same way. But that would mix a structural refactor into what should be a mechanical, easy-to-review cleanup. It would also have to be repeated across the sibling handlers, which currently differ in small ways; the teacher-info handler uses `sender` and `AjaxResultArgu`, for example. I keep the scope to names. `ajaxSend` matches the type it holds, and `pageCount` matches the wire key it is sent under. The string keys passed to `AddTextParam` and `AddCollectParam` ("rowCount", "pageCount", "htmlCode", "re", "DieDiscussRecord") stay exactly as they are, so the client-side JavaScript sees no difference.

There are a few edge cases to check. The new local `pageCount` must not shadow a field or property of the same name in the class or its base, or a later edit could pick up the wrong one. The same goes for `ajaxSend`. Because these are method locals, a rename in one method cannot affect another. Still, I have to catch every use inside each method, including the ones inside try blocks and the `AddCollectParam` call in GetList, or the build fails. I also want to confirm that `script` is not read anywhere else in Search, such as in a commented-out branch that someone might later restore.

The sibling handlers need the same treatment so the naming stays consistent. The nursing check-room record handler has an identical structure and gets the identical renames. The other handler's constructor drops the casts on `request`, `response` and the `para` lookup. The teacher-info handler unifies its `nsBLL` and `nbBLL` locals into `ntBLL`, which matches `NursingTeacherInfoBLL`. Doing them together keeps the pattern uniform for the next copy.

There is no behaviour to add, so a test should pin down that behaviour is unchanged. A Search request should still return `re`, `rowCount`, `pageCount` and `htmlCode`, with `pageCount` equal to the value from the second result table. Save, Del and the Query methods should still reply with `re` set to "ok" or the exception message. An unrecognised `para` should still produce no reply. A compile across the project is the main guard against a missed rename.